The game is moving off the old XNA graphics API, and this file still calls `drawManager.Begin(SpriteBlendMode.Additive)` in three places. That enum no longer exists on the new framework, so the file won't build. The additive glow passes need to keep working and look the same as before. These are the pulsing stage-clear and game-over overlays and the flashing row highlight.

In this file, three places open an additive pass through `DrawManager` with `SpriteBlendMode.Additive`. The first draws a larger, pulsing copy of `texStageClear`. The second does the same for `texGameOver`. The third uses `FillRectangle` to draw a 512×32 green strip whose alpha comes from a cosine of the game time. `SpriteBlendMode` belongs to the old API. On the new API, blending is set with `BlendState` objects. For these call sites, `BlendState.Additive` is the direct counterpart.

The other files in this migration take two approaches. Some call `SpriteBatch.Begin` directly, and those now pass `SpriteSortMode.Deferred` followed by a `BlendState`. Others go through `DrawManager.Begin`, and at least one of them now passes a `BlendState` with an optional sort mode after it. This file only uses the `DrawManager` wrapper. The least invasive fix is to swap the enum for `BlendState.Additive` and leave the call shape alone. I still need to check that `DrawManager.Begin` actually has an overload taking a single `BlendState` and that it defaults the sort mode sensibly.

One thing could change what players see. `BlendState.Additive`, like the old additive mode, scales the source by its alpha before adding it. The `Color(1,1,1,v*0.5f)` tints are therefore still scaled by their alpha, but the glow intensity needs to be compared by eye. There is also the question of which `using` brings `BlendState` into scope here. It probably comes from `Microsoft.Xna.Framework.Graphics`, but that is worth confirming.